The file-loading method runs a series of checks on the XML before it reads the configuration: editor revision, indicator version, model, then configuration hash. After each one it raises LoadError and lets the handler decide whether loading goes on. The handler's answer is stored in a local variable named just `flag`. That name says nothing about what it means, so a reader has to trace it through four blocks to see that it controls early return. Give it a name that states its purpose. Behaviour must not change.

Right now the method creates an XmlDocument, sets a boolean `flag` to true and loads the file. For each check, when there is a mismatch it builds a LoadErrorEventArgs with the matching LoadErrors value (EditorVersion, IndicatorVersion, IndicatorModel, ConfigurationHash), raises LoadError, and copies `e.Continue` into `flag`. After each check, if `flag` is false the method returns it. Otherwise it goes on, and after the last check it calls ParseConfigData on the configuration data. So the variable only ever means "the handler still wants loading to continue". The name `flag` hides that. The early returns read as "return flag", which tells a reader nothing about what is being returned.

I'm going to rename it to `continueLoading`. That mirrors `e.Continue`, which is where its value comes from, and it makes the guard read naturally. I thought about restructuring instead: returning `e.Continue` directly inside each mismatch block, or pulling the four near-identical blocks into a helper. Either would touch control flow, and that needs more care. For example, the early return happens after each check's enclosing block, so any rework has to keep the case where no mismatch occurred and the variable stays true. A plain rename keeps the current structure exactly and carries no risk, so it's the right scope for this. Flipping the variable to a negative meaning such as "abort" would force every `== false` test to be inverted, which is another chance to get something wrong.

The variable is local to this method, so every use sits inside these check blocks and the returns. I'll rename all of them together and leave nothing else to change. Existing tests that load files with mismatched revision, version, model or hash, where the handler sets Continue to false or true, should pass unchanged. They pin down that the method returns false on the first refused check and keeps going otherwise.